In the test host's sound setup, only slots named in SoundController.SND loop, so the menu and planet music named in Consts.SOUNDS stop after one play. Every SND slot loops, one-shots included, and the chatter voices ignore the voices volume. Music should loop, one-shots should play once, and chatter should follow the voices setting.

Right now the host marks a slot as looping when its index comes from a constant declared on SoundController.SND. That rule has nothing to do with what the sound actually is. Any music indexed only through Consts.SOUNDS, such as the Metis planet track, plays once and stops. Meanwhile every SND entry loops, which probably includes effects that should fire once. I want the music type to decide looping instead. A slot loops if its AudioType is MUSIC. The one real effect loop, LOOP_TELEPORT_UP, also loops, since the code stops it when the teleport lands. A name-prefix rule would fail on a looping effect like that.

Basing this on AudioType means the music slots must already be typed when this runs. The fixture marks MUSIC names from Consts.SOUNDS, and I'm extending it to mark CHATTER names as VOICES. I still need to confirm that fixture runs before this loop flagging. The test should check that a planet track and CHATTER_AI follow master times music and master times voices respectively.